Trimming order comments to 255 characters in the A8 sync code still goes through an extension-method call on the string in this file. Other parts of the A8 code call the trimming helper on OrderImportUtil directly. The comment trimming here should use that same shared helper, so there is one consistent way to keep comments within the column limit.

In this file the detail comment on a new row, and the write-back comment that starts with " 回写新增：" followed by the reply's quantity and unit, are both cut by calling SubOrderCommentLength(255) as an extension on the string. Elsewhere in the A8 base code the same trimming is done as OrderImportUtil.SubOrderCommentLength(text, 0xff). Having two call forms for one operation is confusing. It also ties this file to whichever namespace provides the extension. So I'm switching both call sites to the static OrderImportUtil form, keeping the limit at 255. For the write-back line, the whole concatenated string is passed in, so the prefix, quantity, unit and original comment are still trimmed together. I'm not restructuring the row code around these calls.

I should still check that OrderImportUtil's method behaves the same as the extension did, including for null or empty comments and for strings already shorter than the limit. If the extension has no other callers afterwards, it may be worth removing later. A test should confirm that comments longer than 255 characters are cut to fit, and that short ones come through unchanged.